The doc comments on the settings and licence view models are written in German. The other view model files likewise carry comments in Arabic, Czech and Turkish. Contributors who don't read those languages can't follow what these types and members are for. The comments should be in English, and each one should say accurately what the code does, so the codebase reads consistently for everyone who maintains it.

In this file, four comments are in German. The one on ThemeCard describes a card in the Settings theme picker that shows a theme's three brand colours as swatches. The one on LicenceRow describes one site in the licence overview. The ones on its Edition and Detail properties describe the first and second display lines: Edition covers what the site is licensed for and until when; Detail covers who the licence is issued to, what is wrong, and when it was last checked. The code is fine. The only problem is the language, which matches a mixed-language pattern across the view models.

I'm translating each comment into English and keeping the meaning, checking each against the member it documents. Edition switches on Entitlement.State and handles the trial expiry case, so "until when" fits. I'm touching no logic, so no behavioural test applies. I'll run a build to check that only comments changed. The sibling view model files need the same pass, and some of those comments should probably be corrected rather than just translated, where they no longer match their code.